The SCIMCONNECT test helper that checks the saved drawing is unreliable. It assumes the imported solids come out in the same order as the part's bodies, but that order is not guaranteed. It also searches subfolders for the saved Cabinet drawing. The check should tie each solid's name to the body at its placement, with the bodies 0.1 m apart along x. It should find the drawing only in the fixture folder and still confirm the shared "Shelf A" label.

AssertNamed loads the saved drawing as XML and takes the solid elements in document order. For each one it reads the value after CREC_NAME and expects Cabinet-Side, Cabinet-Top and Cabinet-Back in that order. Document order depends on how the import and save write solids out, so the test can fail even when every name is correct. That sequence is also a lazy query, so every assertion reruns the walk over the loaded document. It also locates the drawing with SearchOption.AllDirectories, which could pick up a copy somewhere under the fixture folder, or see two matches and make Single throw.

I will order the solids by where they sit, not by file order. The bodies are 0.1 m apart along x, so the x translation in each solid's lump frame sets a stable order. Reading the frame attribute, splitting on spaces and parsing index 3 with the invariant culture gives that value. Index 3 being x holds only if the frame is written as a row-major transform whose fourth entry is the x translation. I need to confirm that against the fixture's writer. I will materialise the result with ToList and search only the top folder. I load through File.OpenRead so the path is not taken as a URI. The test then pins down that each name matches the body at its place and that all three solids carry "Shelf A" in CREC_LABEL1.